TorizoProjectileCue has no single, checked way to send a cue to the handler for its kind (PlaySound, SetRadius, Scatter or Signal). Callers must branch on the concrete type themselves, and it is easy to miss a kind. What is wanted is dispatch that handles every kind, rejects a null set of handlers, and fails loudly on a kind it does not recognise. The other cue records are getting the same treatment.

Today TorizoProjectileCue is an abstract partial record with a private constructor and nested cases: PlaySound, SetRadius, Scatter and Signal. It has nothing of its own that routes a cue to a handler. MotherBrainHeadCue and CeresBabyCue are getting a Match method that takes a cases record plus a context and switches on the concrete type. Torizo should follow the same shape, with TorizoProjectileCueCases<TContext, TResult> holding one delegate per kind. That keeps the callers' code uniform, and the generic context avoids closures in static handler tables.

Each switch arm except the default one checks cases with Ensure.NotNull before it calls the matching delegate. The default arm throws InvalidOperationException and names the cue. The private constructor should keep that arm unreachable in practice. The cases record probably takes PascalCase parameter names, as the MotherBrain call sites now use, and the Torizo call sites will need the same check. Tests should show that each kind reaches only its own delegate with the right context, that the result comes back unchanged, and that null cases throws.